In the third gameplay tutorial, the final Fire only counts as a hit if the player shoots right after the slow-motion prompt. If they wait, the shot can miss the enemy's head and the tutorial never ends in a win. The headshot should land however long the player waits, so the tutorial can always be finished.

Right now the enemy's head has a BoxCollider that is a 0.3 m cube centred on the head object, which sits at EyeHeight. The new collider comment says the tutorials aim 0.2 m above that object, so the held aim point is probably at or just past the top edge of the cube. A shot fired the moment the prompt appears may still connect, but the outcome seems to depend on timing. I'd rather make the hitbox match where the tutorial aims than move the aim, because the aim point is probably shared by more than one tutorial. So the box becomes 0.5 m tall, keeps 0.3 m in width and depth, and its centre moves up 0.1 m. It then spans from 0.15 m below the head object to 0.35 m above, which keeps the lower reach it has today and puts the aim point well inside.

The tutorial test should cover this case. Today it taps Fire straight after checking that Time.timeScale is 0.1. Instead it should wait 10 seconds and then tap Fire, and still expect WaitForTheWin to succeed and the tutorial-3 flag to be set after the restart. Other levels that use this enemy will also get the taller head hitbox, which probably deserves a look.